The generated service implementation code for the MDAUnitTests test model still refers to the common library under the old Vortal namespace. The library now lives under Fenlalio.CommonLibrary, so these files need to reference it there in order to build against the current library.

This file maps business-transaction outputs onto data contracts. It imports Vortal.CommonLibrary.SOA. When btOutput.SelectDataSource or btOutput.RepeaterSource is not null, it also builds a fully qualified Vortal.CommonLibrary.SOA.CustomListDataContract<string> from it. The comment there notes that each call creates a fresh wrapper, so repeated Fill calls replace the list rather than append to it. Both the using directive and the qualified names have to move to Fenlalio.CommonLibrary.SOA.

I'm keeping the fully qualified form instead of shortening it to the imported name. It matches the rest of the generated code and avoids ambiguity. The null checks and the replace-not-append behavior stay as they are. Only the namespace changes.

The same rename has to go through the sibling adapters. A few of them also drop imports they don't use (Metadata, Exceptions, Logs, SOALogs, Communication). Those namespaces probably need a check that they still exist under Fenlalio. Some adapters also become partial classes. A build plus the existing Fill tests should confirm that the lists are still wrapped and replaced the same way.